The consumable purchase handler is hard to read. The tier lookup is one very long line, and the first-buy bonus is explained only in a short inline Chinese comment. The rule should read clearly in English, and the clover granted for every tier must stay exactly the same.

Today the handler finds the tier with one long line. It builds the four consumable product IDs from IAPController inline and passes that array straight into System.Array.IndexOf. The index then picks an amount from 60, 300, 680 and 1280. If C_Date.XYC_FirstBuy[tier] is 0, it adds how / 2 and sets that flag to 1. Finally it adds the total to C_Date.XYC_ChongZhiDuoShao.

I'll pull the IDs into a named local array split over a few lines. I'll also put one English comment above it that states the rule: each tier grants its clover, plus half again on the first buy of that tier. That replaces the inline note. I'm keeping an ordered array rather than a dictionary because the same index also picks the amount and the XYC_FirstBuy slot. Writing plain Array instead of System.Array needs a using System in this file, which still needs a look. An unknown product ID still gives -1 and is skipped. A test should pin down that each tier gets its amount plus the integer half on the first buy only, and that the bonus does not come back on a repeat buy.